The font-style flags enum carries a misspelled alias, Udnerlined, kept only so that callers compile. Callers should use the proper Underline name and the typo alias should be dropped. That keeps the enum clean and stops the misspelling from spreading into new code.

The CSS builder in SolnoLor.Common tests aStyle.Style.HasFlag(...CharStyle.Udnerlined) before emitting "text-decoration: underline !important;". In the CharStyle enum, Udnerlined is just an alias equal to Underline (0x04), with a comment saying it is the name callers use. Behaviour is therefore correct today. The problem is the duplicate, misspelled member. It can also show up in tools that list enum names, and the enum is marked FlagsIgnorZeroValInPropGrid, so a property grid is probably one of them.

I am removing the alias and switching this caller to Underline. Keeping the alias with an Obsolete attribute would work too, but the fix is small and the value is identical, so a clean cut is simpler. Any other reference to Udnerlined across the solution still needs a look, because removing the member breaks compilation for those references. The numeric value does not change, so stored or serialized flag values stay valid. A test should check that a style with the Underline flag still produces the underline declaration.